Two GUI test classes each carry their own copy of the same setup and teardown. Both start the main form the way the program's Main does, from the run directory where GuiConfig.xml lives. Both also restore the working directory and dispose the form after each test. The copies have already drifted: one reports whether the form initialized, and the other asserts inside the helper. I want a single shared way to start and put away the main form. Each test class should still be able to add its own cleanup and decide for itself how to check the startup result.

Right now GuiTests and GuiRunTests each declare their own Any binding flags, a savedDirectory captured at construction, a main field, a Dispose that restores Environment.CurrentDirectory and disposes main, and a StartMainForm. In both, StartMainForm switches to Paths.Run, invokes MainForm's parameterless constructor through reflection, stores the result in MainForm's static instance field, and calls Initialize with a SplashScreen. The only real difference is the last step. GuiTests goes through its own Call helper and returns the bool. GuiRunTests wraps the same call in Assert.True and returns void. GuiRunTests's Dispose also stops SimulatorControl.Instance if it is still running.

I'll move the common part into an abstract MainFormTests base class that implements IDisposable. It gets Any and main as protected, savedDirectory private, a virtual Dispose, and a protected StartMainForm that returns the bool. Returning the bool leaves the assertion to each caller. GuiRunTests therefore changes its call sites to Assert.True(StartMainForm()), and GuiTests keeps its existing behaviour. The base can't use GuiTests's private static Call, so it does the reflection itself through GetMethod("Initialize", Any).Invoke. That is what GuiRunTests already does.

GuiRunTests overrides Dispose to stop the simulator and then calls base.Dispose. The simulator stops before the working directory is restored and the form is disposed, which matches the order today. I'm putting the base class in the same file as GuiTests for now. That is probably fine since both classes share the NetSim.Tests namespace. I need to check that the remaining members in both classes still compile against main and Any once they come from the base. Examples are the Project and General properties and GuiRunTests's Field<T>.

An abstract class holds no [Fact] methods of its own, so the runner should see no new tests. There's nothing new to test directly. The existing GUI tests in both classes need to keep passing, and tests that start the form one after another must each see the working directory back where it began.